When Donder speaks a scripted line, its completion callback can fire again for later lines, and a click or a following line fails to stop the routine that is already running. "$" markers in line text also appear literally instead of as line breaks. Spoken lines should behave like clicked ones: each callback runs once, interruptions stop the running line cleanly, and "$" shows as a new line.

SpeakDonderScriptLine stops VOSource and starts InstantPlayLine, but it throws away the returned Coroutine. InstantPlayLine stops playingRoutine when it starts. That field is never set for a spoken line, so a click or a later SpeakDonderScriptLine has nothing to stop and the old routine keeps running. I will assign the StartCoroutine result to playingRoutine so the existing StopCoroutine check picks it up. DonderCompleteEvent is invoked and then left in place. If a caller sets it once, every later line fires it again, so I will null it right after the call. For the text, I will replace "$" with Environment.NewLine before assigning Textfield.text.

The test should set a counter callback and speak two lines back to back, then check that the counter equals 1. It should then speak a third line and click Donder twice, and check that the bubble stays in SlideIn and the voice is still playing.